When a printer is added through this dialog, the entry that gets registered is the dialog's own working `deviceInfo` object. It holds whatever the form used to connect, and it never becomes a proper device record keyed by the printer's serial number. The registered device should instead be a fresh record built from the serial number the printer reports. It should carry the printer's information, port type and port name, plus a connection type that matches the port (USB, serial, parallel, Bluetooth, otherwise Ethernet). That way device lists and later lookups identify it consistently.

Today `btn_ok_Click` connects with `PrinterConnector` and reads `GET_PRINTER_INFO`, then calls `deviceInfo.SetInformation(info)`. On success it passes that same `deviceInfo` instance to `AddDeviceList`. That object belongs to the dialog. It was constructed for the form's use and is probably never initialised the way a registered device is, which would mean fields derived from the serial number (the PC's IP and MAC, if I read the constructor right) are missing. Its connection type is also never set.

I keep the first `SetInformation` call on `deviceInfo`, because it both validates the reply and fills in `SerialNumber`. Only when it returns true do I construct `new DeviceInfo(deviceInfo.SerialNumber)`, apply the same info string to it, copy `PortType` and `PortName`, and set `ConnectionType` from a small switch over `DeviceProtocolCode`. Anything that is not USB, serial, parallel or Bluetooth falls back to the Ethernet constant. I could have patched the missing fields onto `deviceInfo` itself, but then the registered list would share a reference with a dialog the user can still edit. A separate object avoids that. I also move `disconnect()` ahead of the parsing, so the port is released whether or not parsing succeeds. A null `device` now signals failure and shows `FailedSetPrinterInfo`, as before.

I still need to check two things. The `DeviceInfo(string)` constructor must populate what I expect, and `SetInformation` must not overwrite port fields. A test should cover both paths. On a valid info string, the device added should be a different instance from `deviceInfo`, with the same serial, port type and port name, and the mapped connection type for each protocol, including the Ethernet default. On a failed connect or unparseable info, nothing should be added and the message should appear.